On the page for the CPT30 election and revocation dates, the month that gets stored is off by one. Picking April saves "03", January saves "00", and December saves "11". When a saved date is loaded again, "04" selects May, and a saved "12" matches no item at all. A date read back from the engine therefore lands on the wrong month. The values written to the return for these fields are wrong, which matters because they feed a tax form. The stored yyyyMMdd value should hold the real month number, and loading should select the matching month.

The page fills elecMonth and revocMonth with the month list for the current language. WizardController.months has twelve entries, January through December, so item index equals month number minus one. On load, the page reads CPT30dt1 and CPT30dt2 from FS8 and passes Convert.ToInt32 of characters 4–5 straight to SelectItem. On save, it writes IndexOfSelectedItem as the month, zero-padded when the index is below 10. The comment above the list assumes index equals month number, and that is where the mistake comes from.

The old code is consistent with itself, since a date saved on this page reloads to the same item. That is why the problem hides in the UI. The stored value is still wrong for every month, and "00" is not a valid month. Any yyyyMMdd value that did not come from this page, such as an import or an engine default, selects the next month. "12" selects nothing.

I'll fix this at the point where the index and the month number meet. Loading subtracts 1 before SelectItem, and saving writes IndexOfSelectedItem + 1. The padding test becomes "index < 9", so indexes 0–8 produce "01"–"09" and indexes 9–11 produce "10"–"12". I'm not putting a dummy item at index 0 of the month list. WizardController documents index = month − 1 for every user, and other pages probably share that list. I'll rewrite the comments so they match: the list comment, the "20230415 → month index 3 (April), day index 15" example, and the padding example.

The day popups keep their current index handling. I'm not changing them here, but how the day list is built still needs a separate look. The French branch probably loads mois, which also has twelve entries, so the new arithmetic holds there too. I should confirm that. Returns saved under the old behaviour hold months that are one too low. Those will now show a month earlier, and a stored "00" becomes SelectItem(−1). That leaves the popup unselected, and the next save then stores an empty string for that date. Whether existing files need migrating is a decision to raise, not to guess at. Other pages that use the same month pop-ups with this index pattern should be checked for the same error.

A test should cover the round trip. Loading "20230415" selects month index 3 and day index 15, and saving writes "20230415" back. Month boundaries should be checked: "01" maps to index 0 and back, and "12" maps to index 11 and back. Padding should be checked at the cutover, where index 8 gives "09" and index 9 gives "10". A date with no month selected, or a year that is not four characters, should still store an empty string.